When opening an estimate for editing through the EditClicked overload that takes showSpin, useAI and useMulti fails with an exception, the page gets stuck. The "opening" guard stays set, so every later attempt to open an order from either overload is silently blocked. The spinner this call showed may also stay on screen. A failed open should leave the page usable, and the error should still reach the caller.

Right now this overload sets isOpening to true, calls httpService.setToken and then does the rest of the open work, which ends with the "Failed to open" dialog on some paths. There is no try/catch around it. The spinner cleanup guarded by showSpin == 1 and the reset of isOpening sit after that work, so an exception thrown before them skips both. The doc comment already warns about this: the flag stays true and later opens from both overloads are blocked.

I'm wrapping everything after isOpening = true in try/finally and moving the spinner cleanup and isOpening = false into the finally. I don't want a catch that swallows the error, because callers may depend on seeing the failure, and the existing failure dialog already covers the cases the method handles itself. The spinner rule stays the same: it is hidden only when this call showed it, so a spinner the caller manages is left alone. The doc comment needs updating to match. A test should make setToken or the later open step throw, check that the exception reaches the caller, and check that isOpening ends up false so that a second call goes through.